Several player helpers still throw NotImplementedException, so anything that names a player, shows league figures or rolls the season over fails. This includes the player compare screen, the season rollover and the team-of-the-month text. Player names are needed in full and short ("F. Surname") forms. The quick rating lookup is needed too. So are a player's league figures this season for each listed club. At the season's end, each association's older players should retire by age, description and rating band, and young replacements should take their places. The game needs all of these to get through a full season and into the next one.

Right now GetRatingQuick, GetName, GetCurrentLeagueStats, RetireAssoc and Respawn all throw NotImplementedException. The season rollover calls into retirement and respawn, and the team-of-the-month string is built from short names. The compare screen also wants a player's line (defence, midfield, attack or goalkeeper), so I will add a small GetPositionText. It checks Position against Constants.outfieldPos in that order, falls back to "pos-gk", and returns the translated text. GetRatingQuick can simply return the stored rating through GetRating and ignore the date, which its summary will say plainly. GetName gives "Forename Surname", or the initial with a dot for the short form. If the forename is empty it returns just the surname, so Substring never runs on an empty string.

For GetCurrentLeagueStats I will work from the schedule itself rather than keep a separate tally. For each club in fromClubs I walk every FixtureSet's fixtures. I skip anything that is not CompetitionType.NATIONAL, and anything with possession[0] of zero, which I treat as unplayed. I find the club's side with Array.IndexOf on clubid, then the player's slot in that side's player array. A negative timestarted means the player never came on, so that fixture is skipped. Slots below 11 count as starts and the rest as sub appearances. Goals, assists, yellows and reds are counted from the fixture's event lists by playerid, and man of the match adds one. There is one entry per club, keyed by the running count 0, 1, and so on, to match the existing doc.

RetireAssoc goes through g_playerclub. A club id of 0 maps to the free-agent association, and otherwise I ask Club.GetAssociationID. The decline table is keyed by description, and not every code has a row, so I step the code down until one exists, as the doc will describe. The rating band is the highest index whose lower bound, parsed from the "low-high" text in CONST_RATING_BANDING_NAMES, is at or below the rating. Band 0 is the default. The row gives {age, percent} pairs. Age is computed with the birthday adjustment. A player older than the row's last age always retires. An exact age match uses that pair's chance, and any other age gets zero. A roll of 1 to 100 decides it.

Respawn reuses the retired player's slot instead of creating a new player. That keeps the player id, club, position, description and the squad sizes the same, and nothing else has to be rewired. The old PlayerDataID leaves g_playerDataIDLookup and a fresh id comes from g_PlayerData_NextPlayerID. The name becomes the generic "Player" plus that id, and the photo is cleared. Date of birth is set to 17 years before today, minus up to 364 days. Potential comes from g_player_respawnprofile.TakePotential using the old potential, so the spread of potentials should hold. The new rating is up to 10 below that potential. Attributes are scaled by the new rating over the old rating and capped at 1, and fitness resets to 100.

Other code changes alongside this: the compare screen uses GetName and GetPositionText, and continental competitions get qualification and draws. Those live elsewhere and only depend on these helpers behaving as documented.

A rollover test should check the following. Ages before and after show retirees replaced by 17-year-olds. Every respawned player has a new data id. Squad sizes per club are unchanged, and potential counts by value match the allocation guide as before. The team-of-the-month text uses the short names. For league stats, a test should show that unplayed fixtures, cup fixtures and unused substitutes add nothing.